The copy permission and locking checks in the BOM copy code still use the old NodeOperations names, Copy and Delete. They also pass a bare integer message number to BomException. The operations enum now names these AddNode and DeleteNode, and BomException expects a BomMessage value, so this code no longer lines up with the interfaces it depends on. The checks should keep doing what they do today: refuse adding or deleting a locked node, or a specification link when that is not allowed, and report the same message numbers.

This method checks whether an operation may go ahead on a node before a copy. When the node is a specification link, it asks specificationLinkLockingWrapper whether adding is allowed. For other nodes it asks lockingWrapper about adding or deleting. If the check fails, it picks a message number: 29111 when the node is a specification link, 29112 for the add case and 29110 for delete. It then throws BomException with the child and parent display values of the link. The add branch matches on NodeOperations.Copy and the delete branch on NodeOperations.Delete. Those names and the int constructor of BomException are what break against the current enum and exception types.

I'm keeping the control flow the same and only renaming: Copy becomes AddNode and Delete becomes DeleteNode. I cast the number to BomMessage when throwing, rather than replacing the numbers with named members. I don't know for sure which BomMessage members match 29110 to 29112, and the cast keeps the messages exactly as they are. The companion security check in the same namespace gets the same treatment: AddNode, the three-argument IsOperationAllowed with a null third argument, and (BomMessage)208. Keeping both consistent matters because they are probably called in sequence. Any other callers that pass Copy or Delete into these checks probably need the same rename, and I still need to look for them.

Edge case: if nodeOperation is neither AddNode nor DeleteNode, isAllowed keeps whatever value it was given earlier, as it does now. I'm leaving that alone. A test should confirm that a locked ordinary node rejected for AddNode throws with number 29112 and the child and parent display values. It should also confirm that DeleteNode produces 29110 and a specification-link add produces 29111.